When a GridItemsLayout's Orientation changes after its grid has been laid out, the next rearrangement scrambles the item order. The existing cells are read back using the new orientation instead of the one they were placed under. Items should keep their order across an orientation change. Only their arrangement in rows and columns should follow the new direction.

The rearrange path recovers item order from cell positions, because position is the only record of order kept here. It sorts _grid.Children by row then column (the branch shown) when this.Orientation is Vertical, and the other way when it is not. The trouble is that this.Orientation may already hold the new value when the rearrange runs. If cells were assigned row-major and are then read column-major, the recovered sequence is transposed and the items come out in the wrong order. The read has to use the orientation the cells were actually written under.

I'll keep that orientation in a field. I'll set it when the grid is created, and set it again right after the children are cleared, just before cells are reassigned under the current Orientation. An alternative is to store an explicit item list alongside the grid. That duplicates state the layout deliberately avoids, while one enum field is enough. Since only the latest grid is kept, one field covers it. A test should lay out several items under one orientation and then switch orientation, possibly more than once. It should check that the children keep their original order across the change. Mismatched spans are worth covering too, since they make a transposed read visible.